On the diagram editor's preferences page, pressing OK with the distance-from-line box emptied, or with a word such as "half" typed as the percentage along the line, throws instead of saving. Some settings end up stored and others do not. A stray keystroke in a number box should not break the page. The wanted behaviour is that OK succeeds, any number box holding text that is not an integer keeps its stored value, and every other setting on the page, Gateways for example, is still saved.

When the page saves, it loops over its descriptors and sets dfcd.Value from the matching control. For txtPercentageAlongLine and txtDistanceFromLine it calls Convert.ToInt32 on the box text. That throws FormatException or OverflowException on empty, non-numeric or out-of-range text, and the existing comment already warns about this. The exception escapes halfway through the loop. Descriptors handled earlier are already updated and later ones are not, so the page is left half-saved. The doc comment near lbDistanceFromLine says the same parsing happens at construction. I'll leave construction alone and fix only the save path.

I see two options. I could validate and refuse OK, or I could skip the bad value. Refusing would need a user-facing message and a decision on which control gets focus. Keeping the previous value is smaller and matches what the task asks for. So in both branches I'll use Int32.TryParse and assign dfcd.Value only when it succeeds. Otherwise the descriptor keeps whatever it held, presumably the stored value. The comments on lbDistanceFromLine and in the percentage branch need rewording to match. Empty, non-numeric and out-of-range input all go through the same path. Negative numbers still parse and are still stored as they were before.

The test sets the stored distance to 35, the percentage to 60 and chckGateways to 0. It then finds the controls through page.Control.Controls.Find, empties the distance box, types "half" into the percentage box and ticks Gateways. It asserts that PerformOK returns true, that 35 and 60 are unchanged, and that Gateways reads 1. The Gateways check proves the rest of the page still saved. The test resets chckGateways in a finally block so other cases don't inherit it.